The totals routines on the member form keep their running sums in local variables named t and tt. This covers the fill-cash total and the consumption and points totals. Anyone reading or changing these methods has to work out which variable holds which figure, and in the consumption method it is easy to mix the two up. The locals should get names that say what each one accumulates. The label text and the numbers shown must stay exactly as they are now.

Today the fill-cash summary loops over dgvMemberFillCash and adds each row's "Cash" cell into a float called t, then formats it into lblFillSum. The consumption summary loops over dgvMemberConsumption and keeps two floats, t for the "Fraction" column and tt for the "Consumption" column. These feed lblFraction and lblConsumption. The names carry no meaning. With t and tt side by side, swapping them in a later edit would still compile and would put the points total under the money label. I plan to rename them fillSum, fractionSum and consumptionSum, so each name matches its column and its label.

This is a pure rename. I keep the float type, the Convert.ToSingle calls, the loop bounds based on RowCount and the format strings unchanged. That way the text shown to the user stays byte-for-byte identical. I considered pulling out a helper that sums a named column. That would be a bigger structural change, and these two methods are small enough that clear names are enough. The existing comment about an empty grid still holds: with zero rows, the count and totals show 0. No other code refers to these locals, so nothing else needs to change. Any test should check that for a known set of rows the three labels show the same strings as before, including the zero-row case.